When a calculation runs, the display job cannot open its monitor window. A request for a screen of kind DISP_FORM_MONITER gets nothing back from the display screen factory, because that factory knows only result screens, the GIS base map and the GIS result control screen. Users need the monitor to follow a running calculation's time series for each element.

Today the screen factory for the display job (COMMON_DISP_BUSIPROCEDURE) checks the requested screen kind against the result kinds, the GIS base map and GIS_RESULT_CTL_SCREEN, and returns null for anything else. So a DISP_FORM_MONITER request falls through to null, and no monitor screen exists for a calculation. The screen class HySMoniterScreen already lives in the core viewer namespace. I add one more branch. It creates a HySMoniterScreen, sets its ID to csScreenID and its simulator kind to csSimulatorKind, and returns it. That needs a using for MiteTro.HYSSOP.CoreImpl.HSViewer. I set the screen up with setters instead of giving it its own subclass, because the generic core screen is enough: the per-element windows carry the drawing.

The screen alone shows nothing. The view form factory must also answer DISP_FORM_MONITER, returning the new HySDotNetMoniterForm. That form reads the element's HySDispInstanceCommon from the peculiar data list of the display control info. One monitor screen serves one project screen, and its windows are one per element, so the class summary should say so. A test should build display data for an element with a line graph of cells, drive the viewer through the factories, and check that the monitor screen and its form appear and pick up new records as the steps advance. Other kinds must still get null.